The coupler configuration checks need the logic-level voltages (Vih, Voh, Vil, Vol) that a coupler's protocol-supporting interfaces take, all in one common unit, with the name of the interface each value came from. Today the values are read in whatever unit each parameter is set in, so the checks cannot compare them reliably or report which interface is at fault.

Inside the loop over configuration parameters, the code already works out `interfaceSupportsProtocol` for the current parameter's interface. It does nothing yet with the four logic-level thresholds. I want to capture them right there. When the interface supports the protocol, I switch on `configParam.EnumType` for `EPhysicalParameter.Vih`, `Voh`, `Vil` and `Vol`. For each, I store the value in millivolts and store the interface name from `CNameTools.GetConfigInterfaceName(configParam.ParentType)`, so a later message can point at the right interface. The locals `vih`, `vihName` and the others have to exist and be initialized before the loop, and I should check whether that is already done.

For the unit conversion I add a small `ToMilliVolt` helper. It builds a `CUnitVoltage` from the parameter's `ActiveUnit` and converts to `EVoltageUnit.MilliVolt`. I pass in `GetVccValue()` because some units are probably relative to Vcc. Doing the conversion once in a helper keeps the four cases identical.

The result is an int, so sub-millivolt precision is lost, which is fine for threshold checks. If a coupler has more than one protocol interface, the last one seen wins. Tests should cover a parameter given in volts, one given in a Vcc-relative unit, and an interface that does not support the protocol being ignored.